Saving an INI file can lose or change data. When the file was loaded with the filter that reads only map blocks, a later save should still write back every line. Saving in a different encoding should leave the values reading back exactly as they were set. A save that fails should raise its error and keep the values already set in memory. Settings and map files must not silently lose content.

My fix is in IniFile, and this test pins down three save behaviours there. First, the constructor's last argument turns on the filter that reads only map blocks. I suspect a save writes back just the lines that filter kept, so the comment and the untouched [A] x=1 line are dropped from disk. Saving must merge the new value into the file's full contents. Second, SaveAs with a new Encoding probably changes how the in-memory values are held or read back. So a Latin-1 "Jörg" saved as UTF-8 may no longer compare equal afterwards. I want the values to come through unchanged. Third, if the write fails, for example because the directory does not exist, the error should reach the caller. The values set before it must still be readable, not cleared or left half-changed.

I am putting all three in one test method next to the other parser tests. It checks that the file contains x=1 after the filtered save, and that GetValue returns "Jörg" after SaveAs. It uses a unique missing directory under the temp path so that Save throws DirectoryNotFoundException, then asserts that "1" is still there. The exact exception type depends on how Save opens the file, so I still need to confirm that.